View models that load data must call the loading helper as a static utility and pass themselves in as the source argument. That is clumsy, and the call reads backwards compared with calling a method on the view model. Loading should be reachable straight from any ILoadDataViewModel instance, with the cancel-and-await behaviour unchanged.

Today ILoadDataHelper is an ordinary non-static class. Its LoadData method is static and takes an ILoadDataViewModel source plus a task factory that receives a CancellationTokenSource. Before starting, it cancels and awaits any load already running for the same view model, so only one load per view model is tracked. Callers have to write ILoadDataHelper.LoadData(this, ...), which is wordy, and new view models such as the dashboard would repeat that pattern.

The smallest fix is to turn LoadData into an extension method on ILoadDataViewModel. C# allows that only in a static class, so the class becomes static as well. The other option is a default or base-class method on the view models, but that would push the logic into the interface hierarchy. An extension keeps it in the helper with its logger and tracking state. Existing static calls still compile, so call sites do not have to change at once, but I should check that nothing instantiates or derives from ILoadDataHelper, because a static class forbids both. A test should confirm that a second load on the same view model cancels and awaits the first one when it is called through the extension syntax.